The edge node has two bugs. When a stale application-state payload arrives, it is correctly not applied, but it still overwrites the remembered last timestamp. That lowers the ordering, so a later payload that is also older than a good one can wrongly be applied. Also, single-metric command notifications carry the edge node's subscription arguments instead of those of the producer the command targets. Payload commands already use the target producer's arguments, and metric commands should match.

Today OnApplicationStatePayload applies the online state only when the timestamp is DateTime.MinValue or is at least _lastApplicationStateTimestamp. It then assigns _lastApplicationStateTimestamp unconditionally. So a stale payload sets the watermark back to its own older time. A following payload that is newer than that stale one but older than the real latest one then passes the check and flips ApplicationOnline incorrectly. The fix is to record the timestamp only inside the branch that applies. A MinValue payload still applies and sets the watermark to MinValue, which keeps the intended reset behaviour. A stale payload leaves the watermark untouched. I'll update the doc comment to say exactly this.

In OnCommandMetric the event args are built from this node's CommandMetricSubscriptionArguments. A device-targeted command should use producer.CommandMetricSubscriptionArguments, as payload commands probably already do. For the node itself, producer is this node, so nothing changes there.

Tests should cover three cases. First, after a newer payload, a stale payload followed by an in-between payload both leave the state unchanged. Second, MinValue still resets the ordering. Third, a metric command to a device raises a notification carrying that device's subscription arguments.